Some field names in MainLogic make the code harder to read than it should be. The reference to the current throwable's ResetPosition component is misspelled. The GameObject that follows the finger during a swipe is called `prefab`, which reads as if it were the `touch_effect` template and not the spawned instance that gets moved and later destroyed. I want these names to say what the fields hold, and the comment that mentions the misspelled field corrected to match. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the game's scripts.

MainLogic keeps a private ResetPosition reference to the component on the current throwObject. Awake fills it in. The selection branch in the raycast code uses it too: it calls MoveToStartPosition on the old object, swaps throwObject for hit.rigidbody, fetches the new component and calls MoveToThrowPosition. The field's name is misspelled, and the comment that explains the ordering repeats the misspelling. The other field, `prefab`, holds whatever Spawner.Spawn returns when touch 0 begins. It is moved on TouchPhase.Moved and passed to Spawner.Destroy on Ended or Canceled. So it is a live trail instance, not a prefab, and the name is confusing because Spawner.Spawn's own parameter is called `prefab` and refers to the template.

I'll rename the ResetPosition field to the correct spelling, `resetPositionScript`, and rename `prefab` to `touchTrail`, which matches the existing comment about the trail effect. I'll fix the comment at the same time. I'm not changing any logic. The call order that sends the old object back before the reference is replaced has to stay exactly as it is, and so does the 10-unit ScreenToWorldPoint depth. The same pass in other scripts is also renaming locals, like Spawner's `num` to `capacity` and LockedThings' `i` to `price`. Renaming here, rather than leaving a comment or a wrapper property, keeps the style consistent across those scripts.

Both fields are private, so other classes should not be able to reach them. Still, I'll search the project for the old spellings to catch any reflection, SendMessage strings or serialized names that depend on them. Because the fields are private and carry no SerializeField attribute, Unity should not serialize them, so scenes and prefabs should not lose data. That is worth a quick check in the editor. There is also a lifetime detail: `touchTrail` is only assigned in the Began branch, under the same fingerId and move0 conditions as the Moved and Ended branches. The rename doesn't touch that, and the null-reference risk it carries is exactly what it was before.

There is no new behaviour to test, so the useful checks are regression checks. The project should compile with no leftover references. Swiping should still spawn a trail, make it follow the finger and destroy it when the touch ends or is canceled. Selecting a new throwable should still send the previous one back to its rack and bring the new one to the throw position.